The OnGUI methods in scoringVars and both guiGameOver scripts compare booleans against a local variable that is always true. Names like flag, check and eu read as if they carry state, so they confuse readers. Tidy these conditions so they state plainly what they test, with no change in behaviour.

In scoringVars.OnGUI a local `flag` is set to true and then only used in `gamePaused == flag && !gameOver`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. Its name also makes a reader hunt for somewhere it might change, and it never does. The same pattern shows up in both guiGameOver scripts, with `check` and `eu` compared against `gameOver`. I plan to use the booleans directly and drop the locals in all three files, rather than rename them or turn them into constants. Either of those would keep a comparison that has no purpose.

Behaviour must not change. The pause box still draws only when gamePaused is true and gameOver is false. The game-over panel still needs gameOver and, in the one script that checks it, gameOverTimer above 1.5. A quick check should cover three cases: pause during play shows the box, pause after game over does not, and the game-over panel appears on schedule.